In the Windows command-line parser's help-text method, the value built by HelpText.AutoBuild is named parserError. That name is misleading: the object also holds the version heading and the usage text. It should get a name that describes it as the generated help text, so readers aren't misled when working on this code.

Right now the method calls HelpText.AutoBuild with a handler that wraps HelpText.DefaultParsingErrorsHandler and a Windows sentence builder, and stores the result in a local called parserError. The switch returns parserError.Heading when res is WindowsParsedResult.VersionRequested. The usage path calls parserError.ToString(), swaps the default builder's UsageHeadingText for the Windows one, then runs NewLineFix and HelpDashesFix on it. So this value is the help text in general, and it is not only an error. The name suggests error-only content, and that could mislead someone into thinking the version branch reads error output.

I'm renaming the local to helpText in all three places it appears and changing nothing else. The new name matches the HelpText type and the AutoBuild call. The variable is local, so nothing outside the method changes. Behaviour is identical, so existing tests for the version heading and the usage string should pass as they are and need no new assertions.